Applying a star-characteristics presentation to a map layer currently commits the layout transaction even when applying it fails. The rollback runs first, and then the commit runs after it. A failed apply should leave only the rollback. A successful apply should still commit, so the layer never ends up half-updated.

Today the apply code opens a layout transaction with StartTransaction("TA_MapLayer_SetPresentation"). It then runs Initialize, Activate and the legend visibility update inside an inner try. That try's catch calls RollbackTransaction and rethrows. The whole thing sits inside an outer try/finally whose finally always calls CommitTransaction. On failure that gives rollback followed by commit, and the existing comment even admits it. Committing after a rollback is wrong. At best it acts on a transaction that has already ended, and at worst it may fail or hide the original exception before it reaches the outer catch(System.Exception).

The fix is to move CommitTransaction to the end of the success path, after IsLegendVisible is set, and drop the wrapping try/finally. Rollback then remains the only exit on error. I prefer this over keeping the finally and guarding it with a flag, because success and failure each end the transaction in exactly one place. The same finally pattern appears in the Stream, Category and ABC presentation dialogs, so those get the same change. A test should pin down that an exception thrown during Activate produces one RollbackTransaction and no CommitTransaction, and that a normal apply commits exactly once.